The cued task-switching config class mixes too much in one place. The answer buttons' enabled and disabled opacities and their keyboard config sit beside dataset, round and timing settings. The task class has the same problem: it carries logger setup, per-trial logging and accumulator feeding next to trial flow. Each concern should be readable on its own without changing any behaviour or member name callers use.

Right now DmccCuedTaskSwitchingTaskConfig declares enabledResponseButtonOpacity, disabledResponseButtonOpacity and KeyboardConfig alongside datasetId, the enable flags, the fixed trial picks, LoggingMeta and TimingConfig. DmccCuedTaskSwitchingTask likewise holds SetupLoggers, LogTrialOutput, AddResultsToAccumulator and FinalizeLoggers after the pretrial and scoring code. I want the button settings and the logging to each live in a file of their own. Making both classes partial does that with no change to the public surface: the fields keep their names and types, so object initializers elsewhere still compile. Moving to a subclass or a separate settings object would change how callers build the config, and I don't want that.

For the config, the button opacities and KeyboardConfig go to their own partial, and the header comment stops listing them. For the task, the logging overrides move to a logging partial. The _itemConfigurator and _taskConfig helpers move with them, because both halves use them. The "DmccCuedTaskSwitching" summary log name becomes a LogName constant. Every partial must share the namespace and the class's access modifier. The main class's header comment should say that logging now sits in the other part. A test should check that the summary log name and the PartLoggingMeta branch behave as before, and that the config's field set is unchanged.